The async packet codes for "new log / write index changed" (228, also written 0xE4) and "parameter version changed" (224, also written 0xE0) appear as bare numbers throughout the device drivers. Some drivers use the decimal form and some use the hex form. This makes the dispatch in packet-received handlers and the queue-clearing calls hard to read and easy to get subtly wrong. Every driver should refer to these codes by one shared, named definition, with behaviour unchanged.

In this Kullancs3NS driver, the received-packet handler checks `rp.Packet[0] == 228` to parse a `PacketAsyncWriteIndex`, and `== 224` to parse a `PacketAsyncParamsVersion`. After the extended status query and after each `_getLogFileWithFileId` read, it calls `_pd._clearReceivedPacketList(228)` to drop queued new-log notices, since the reply already carries the write index. The other drivers do the same kind of checks and clear calls, mostly with 0xE4 and 0xE0, though Kullancs3 and Infopult also pass 228. Nothing enforces that all of these literals mean the same codes. A reader has to know that 228 equals 0xE4 and 224 equals 0xE0, and a typo in any one site would silently break the async handling.

I'll replace each literal with `Command.ASYNC_WRITE_INDEX` and `Command.ASYNC_PARAMETER_VERZIO` in this file and in the other drivers, so that every comparison and every clear call points at a single definition. The constants must keep the exact values 228 and 224. They must also have a type that compares cleanly against the byte in `rp.Packet[0]` and is accepted by `_clearReceivedPacketList`, so that no cast or overload change alters behaviour. That parameter type still needs a look. I'm not rewriting the handlers or merging the per-driver logic, because that would widen the change beyond naming. Any tests should pin the constant values and check that each driver still routes 228 and 224 packets to the same parsers and clears the same queue entries as before. The existing comments that mention 228/0xE4 can stay as explanatory text.